Two For Each loops in the shiwake staker data class leave their loop variables untyped. They rely on type inference that the project's compiler settings probably do not allow, which breaks the build or leaves member access on the loop variable late-bound. The class should compile cleanly, with the loop variables strongly typed and its behaviour unchanged.

Two loops declare their loop variable with no type and depend on local type inference: the one that merges incoming shiwakeData rows into C_ZaiTannitsuInfo, and the one in UpdateSerialNumber that walks modifyData. If Option Infer is off, data is either undeclared or typed as Object. Then reads such as data.JimushoID inside the FirstOrDefault lambda, and the array indexing on the Integer() pairs, become late-bound calls, which Option Strict rejects. I could turn inference on at the top of the file, but that changes how every declaration in the file is read. Typing just these two variables keeps the fix local.

For the first loop I use CZaiTannitsuInfoData.C_ZaiTannitsuInfoRow. I still need to confirm that shiwakeData's element type really is that row. If the collection is looser, For Each turns the type into a runtime cast, which would throw on a mismatched element. modifyData is declared as List(Of Integer()), so Integer() matches it exactly. A build under the project's options should pass. The existing behaviour should not move: new entries are numbered upward from the current maximum InputSortNumber plus one, and serial number changes chain in order.